The showroom settings page has a control for the showroom background colour and controls for twin status icons on thumbnails (an on/off choice and a corner). Today none of them does anything. The page does not fill them from the saved settings or save what the user picks, and the showroom is always cleared with the same colour. The chosen background colour should be kept across sessions and applied to the showroom when the user presses OK, with Cancel leaving it alone. The twin-icon choice and corner should also be remembered.

The showroom configuration class has no member for a background colour or for the twin status icons. So the settings page's load and save methods cannot carry the colour swatch (`ajy`), the checkbox (`akz`) or the four corner radio buttons (`ala` to `ald`). The showroom panel sets formation, sky box, animation duration and multisampling on its controller, but never its `BackColor`. I am adding three settings: a background colour, a bool for drawing twin icons, and a `ContentAlignment` for the corner. Nothing draws twin icons yet, so that part only remembers the user's choice. I will say so in the doc comment rather than pretend otherwise.

`XmlSerializer` does not round-trip `System.Drawing.Color` usefully. I will mark the `Color` property `[XmlIgnore]` and add an int ARGB proxy under the element name "ShowroomBackgroundColor". That follows the existing habit of string proxies for enums such as the formation type. ARGB keeps alpha too. An older file without the element keeps the constructor defaults: black, bottom-right, and icons off. The corner is a plain enum, so it serializes directly. On save, the radio buttons collapse to one value, with bottom-right as the fallback when none is checked.

The page's `LoadSettings` and `SaveSettings` need the new fields. The panel must apply `BackColor` both at start-up and where it re-reads settings after the dialog. The example program's settings case can use the real settings window and print the new values. A test should open the settings window from the host's menu and set navy, the checkbox and top-right. On OK it should find the controller's colour changed and those values reloaded from the file. On Cancel it should find black, false and bottom-right still in place.